Links opened in the Android driver app are handled as our own whenever the host merely ends in "cyritia.com", so unrelated hosts with that ending get through. Also, opening a shipment from a link corrupts the shipment id and ignores the switch setting. Both should behave correctly.

Today the intent handler accepts any link whose Data.Host ends with "cyritia.com". A host like "notcyritia.com" therefore passes the same way as our own domain or its subdomains. I want to match the bare domain exactly, or any host ending in ".cyritia.com", with the leading dot. Binding the host through a string pattern keeps the null handling that the ?. chain gives now and avoids reading it twice. Host comparison may also need to be case-insensitive. That probably depends on how Android normalises Data.Host and still needs a look.

The shipment navigation joins its query parameters with a second "?" instead of "&". As a result, ItemDetailViewModel.ItemId probably receives the id with "?SwitchEnabled=False" attached, and SwitchEnabled is never set. Using "&" fixes both. Tests should cover the exact domain, a subdomain, a lookalike suffix host and a null host, and check that both route parameters arrive separately.